Three behaviours around the robot screens need to be pinned down by the server tests. First, a software factory default run with waiting turned on can hang the screen. A UI handler for the result marshals to the UI thread while that thread is still inside the call waiting for it. The call should return once the robot answers, whatever the handlers do. Second, a calibration that fails, such as when the robot is moving, should end as a cancelled test. Third, bit test values should work in the PC's number format, for example "100,5" on a German PC.

In this test class the factory default test calls Manager.Robot_factory_default with waiting on and then waits for FactoryDefaultEvent and GeneralEvent. Today the request and both Publish calls run inside the one task that the call waits on. So reset.Wait() also waits for every subscriber. A screen handler that does Dispatcher.Invoke from the calling UI thread therefore deadlocks. The test never shows this because no subscriber needs the caller. I want to wait only on the robot's answer and publish in a continuation on TaskScheduler.Default, after the answer. Waiting on the publishing task, or publishing before the wait ends, would keep the coupling. The continuation also puts GeneralEvent before FactoryDefaultEvent, and the doc comment should say that.

To copy the UI case without a dispatcher, I subscribe a handler to Publisher.Instance.Raise_custom_event. On a FactoryDefaultEvent it blocks on a ManualResetEventSlim that is only set after the call returns. A stopwatch then checks that the call came back in less than WAIT_MS. The wait is bounded by WAIT_MS, so a regression fails the assertion instead of hanging the run. The handler is removed through to_undo so it does not leak into other tests. The existing event waits stay after it and still have to succeed once the handler is released.

For the calibration test the robot reports that it is moving. The test currently just consumes the TestResultEvent. Start_test's contract now says a failed calibration ends as Canceled, so the test should assert TestState.Canceled on that event's Test rather than ignore it. Cancelling from the Stop button in the dialog goes together with this, but it is screen code and is not tested here.

For the bit test, the override is passed as the plain "100", so the number format is never exercised. The screen writes and reads values in CurrentCulture. I switch CurrentCulture to de-DE, pass "100,5", and restore the PC culture after the result event arrives. The test then checks three things. The input value comes back unchanged as "100,5". The "Left pressed" output still flips to "1" with "Above the limit". The default run is untouched. The server-side parsing of the override probably has to honour the current culture for this to pass, and that still needs a look. The BitTestInputsEvent handler on the screen also moves to the UI thread through the dispatcher, which belongs to the same threading concern.